The local variable in `delCreateTextObject` is named `iTO`. This name does not say what the variable holds, and it sits next to other unclear names across the ZX components and commands, such as `zXUnit2`, `template2`, `es` and `zn`. Readers have to work out each one. The variables need descriptive names so the code is easier to follow. Behaviour must not change.

In `delCreateTextObject`, a local called `iTO` holds a new `DXTextObject`. The method sets its text renderer, a light-green hue, a 100×100 virtual-unit size, the `AsNeeded` adjust mode and a no-fill, bordered area style. It then adds the object to `mtextObjects` if it is not already there and returns it. The name `iTO` is unclear, and the same kind of naming shows up elsewhere in this cleanup. Examples are `zombiesAC` and `es` in the nest code, and `types`, `buildable2` and `zXUnit2` in `PlaceBuilding`. I'm renaming it to `textObject`, which matches the type and reads well beside `mtextObjects`.

This is a rename of a local only. Every use sits inside this one method, so nothing outside it has to change, and the comment about reuse by ShowMultilineMessage stays as it is. I'm not restructuring the method or extracting the property setup, because the goal is readability with no change in behaviour. There's no new logic to test. The existing check is enough: the method still builds the object with the same properties, registers it once in `mtextObjects`, and returns it.